The Create button on the datasheet should draw the loads on every view of the current drawing's sheet, but today there is only a way to process one view that the caller has already picked. Two faults also need fixing. If the temporary settings file cannot be written, the run stops without putting the work plane back, so the model is left on the view's plane. When old marks are cleared, a line without the program's tag can be deleted just because the line read before it had the tag.

Right now the work for one view happens in InitializeViewImplementation(View, worker). Nothing walks the sheet. I want a public method that takes only the BackgroundWorker, gets currentDrawing.GetSheet().GetAllViews(), and passes each object that really is a View to the existing method with the same worker. GetAllViews can return other drawing objects, so the type check is needed. Keeping the per-view method as it is means the datasheet and the new tests share one entry point, and the single-view logic does not change.

In the per-view path, the early return taken when vMainLoads has loads and CreateBackupModel() fails skips the restore of tempCoordinateSystem, and the comment even says so. The view itself is left unchanged, so the only fix needed is to call workPlaneHandler.SetCurrentTransformationPlane(tempCoordinateSystem) before returning. That puts the model back on the plane it had, the same as a normal finish. A test should check that the work plane is the same after a run where the settings file cannot be written.

The deletion routine declares outValue once, before the enumeration. GetUserProperty takes it by ref and probably leaves it alone when the object has no such property. An untagged Line that follows a tagged one then still holds UDAValueName and ends up in deleteObjects. Declaring outValue inside the loop and resetting it to an empty string for each object fixes this. Any other object kinds handled later in the same loop probably get the same protection. Tests should check that each kind of load gets its marks in view coordinates, and that clearing removes only objects tagged with the program's key.